When the finger is set to point RIGHT or LEFT, it doesn't end up turned 90 degrees either way. The code writes -90 or 90 straight into the z component of the rotation quaternion, which is not a valid rotation. The pointer should visibly rotate a quarter turn for those directions so players can read which way it points.

In the RIGHT and LEFT cases the code reads `localRotation`, sets `rotation.z` to -90 or 90, and assigns it back. A quaternion component is not an angle in degrees. A value like 90 gives a non-normalized quaternion, and Unity then produces some rotation, but not a clean 90 degree turn about z. The existing comment even says these values are assigned to the quaternion's z part, so the bug is acknowledged rather than intended. The fix is to build the rotation with `Quaternion.Euler`, keeping the current `eulerAngles.x` and `eulerAngles.y` and setting z to -90 or 90 degrees.

The UP/DOWN path still sets `rotation.z = 0`. That happens to clear a z-only rotation, but it doesn't renormalize, so it is probably imperfect if x or y are ever non-zero. I'm leaving that path alone and only updating its comment so it describes both paths accurately. Converting through `eulerAngles` may rewrite x and y into an equivalent range, which is fine. A test should check that after RIGHT and LEFT the local z Euler angle is 270 and 90 respectively.